Checking and un-checking a store-house bill can leave the database half-updated. When one statement in the batch fails, for example during the per-detail stock adjustments, the statements before it stay applied. In the un-check path it is worse: the bill header is reset to unchecked in a separate round-trip, before the stock reversal batch even runs. A failure there leaves a bill marked unchecked while its stock movements are still in place. Both operations should apply completely or not at all, so that bill status and stock quantities always agree.

Right now both the check routine and the un-check routine build one SQL string, wrap it in "BEGIN TRANSACTION" and "COMMIT TRANSACTION", and send it through DataSource.Execute. Without XACT_ABORT, SQL Server aborts only the failing statement for most runtime errors, such as a constraint violation or a conversion error. The batch keeps going and reaches COMMIT, so the earlier statements are committed anyway. The wrapper looks atomic but isn't. The simplest fix that keeps the string-building pattern is to put "SET XACT_ABORT ON" ahead of BEGIN TRANSACTION in both places. Then any runtime error rolls back the whole transaction and ends the batch. I considered TRY/CATCH with an explicit ROLLBACK, but it would mean restructuring every generated statement, for no extra benefit here.

The un-check path has a second problem. The UPDATE that sets IsCheck=0, CheckUserID=0 and TaskID=NULL is prepended to the SELECT that loads the detail rows, and both go through DataSource.Query. That reset runs outside any transaction, before the stock reversal statements are even built. I'm moving the SELECT to run alone, as a read with nolock. The header UPDATE becomes the first statement of the executed batch, in place of the empty string the loop currently appends to. The reset then commits or rolls back together with the detail reversals. It also no longer depends on Query executing a write, which was fragile anyway. One edge case: if the bill has no detail rows, the batch now holds just the header UPDATE. That is still valid, and the bill still gets unchecked.

A test should force a failure partway through each batch, such as a detail reversal that violates a constraint. It should then assert two things: the bill's IsCheck, CheckUserID and TaskID are unchanged, and no stock rows moved. A bill with zero detail rows should still be unchecked cleanly. I should probably also check how DataSource.Execute reports the aborted transaction in ReturnCode.